InboxMonitorItemRepository still builds its WHERE clauses from hand-made filter objects: InFilter and ComparisonFilter instances wrapped around SQLLiteralField and SQLLiteralParameter, plus query.Limit(1) and a TableCategory constant for the integration connection table. The rest of the data layer now writes conditions as lambdas over record fields. This repository should follow the same lambda style. Every lookup and update must still touch exactly the same rows as before, so the email monitoring screens and mailbox integration updates keep working unchanged while the old filter plumbing is retired.

Every read in this repository follows the same ritual. It creates an InFilter with IsNegative = false, points its Field at a SQLLiteralField qualified by a table name (MonitorItemTableName, ActionTableName, "TenantEmailMailbox", incidentTableName, integrationConnectionTableName), adds a single value, and appends it to query.Filter. The two updates assign update.Filter a ComparisonFilter with Operator.Equals on a qualified field. Two reads cap results with query.Limit(1). The integration connection update sets its table through TableCategory.IntegrationConnection. This is the older style. The surrounding code I'm aligning with writes query.AddWhere(r => r.tf["X"] == value) and uses SQLFunctions helpers inside the lambda.

I'll express each IN condition as AddWhere(r => SQLFunctions.In(r.tf["Field"], value)). With a single value, a plain equality would mean the same thing. I keep In anyway so the generated SQL stays as close as possible to today's IN (...) and the comments "Condition IN filtering" stay accurate. The two updates already use Equals, so for them I use r.tf["RecID"] == mailboxId and r.tf["CommonLink_RecID"] == mailboxId. Limit(1) becomes query.Top = 1. I expect both to yield a single row, but I'll check that Top is honoured by FirstOrDefault and by Single in the mailbox name lookup.

The risky part is qualification. The old filters named the table explicitly, and r.tf["ParentID"] resolves the field against the query's table. Each of these queries appears to work on one table. If any of them joins or adds a translation table, an unqualified name could become ambiguous or bind to the wrong table, so I need to confirm each query's AddTable call. The mailbox-name query filtered on TenantEmailMailbox.RecID, and I need to confirm that TenantEmailMailbox is the table it selects from. Otherwise the unqualified RecID would point somewhere else.

SetTable now takes the literal "Frs_def_integration_connection" in place of TableCategory.IntegrationConnection. I have to verify that this is exactly the name the constant resolved to. Otherwise the update silently hits nothing or fails. It would also be worth checking whether integrationConnectionTableName, used in the version lookup, holds the same string, so both paths agree. The using for SaaS.Platform.Shared.Extensions gives way to a static import of DataLayer.Extensions.RecordExtensions. I'll make sure MapToModel, FetchString and FetchShort still resolve from there, or from SaaS.WebUI.Extensions, which stays. The compiler will tell me, but a wrong overload with similar semantics would not, so I'll look at the signatures.

Edge cases are modest. mailboxId, monitorId and databaseName are single values, and the version lookup still ends in SingleOrDefault().GetValueOrDefault(), so a missing row still gives 0 and returns false. In the version update, version + 1 and the other SetValue calls stay as they are; only the row selection changes. A null databaseName passed to In may behave differently from the old AddValue, so I'll check how SQLFunctions.In translates null.

Tests should pin down row selection. Fetching monitor items for a mailbox returns only children with that ParentID. The action-existence check is true only when an action has the monitor as parent. The mailbox-name lookup returns exactly one name. The two updates change only the row whose RecID or CommonLink_RecID matches, leaving other mailboxes' XSLT, version and integration name untouched. If there is a way to capture generated SQL, asserting the IN and TOP clauses and the target table name would guard against regressions in qualification.